Effect particles leak materials. Each particle creates its own material at runtime, and that material is never released. This happens when the object is destroyed, and again each time the depth mode switches and a new material replaces the old one. Memory grows over a long session. Runtime-created materials should be freed whenever they are no longer used.

In EffectParticleBehavior, UpdateParameters rebuilds material whenever material is null or its shader no longer matches useShader, building it with new Material(useShader) when useShader is ManagerBehavior.Instance.ImageEffectWriteAndIgnoreDepthShader. The comment says this rebuild happens when the depth mode changes. The old material is simply overwritten. OnDestroy only calls SetParticle(null) and leaves material alone. Unity does not garbage-collect Material instances created with new, so each rebuild and each destroyed particle orphans one native material.

My fix is to call Destroy on the existing material right before a rebuild, and also in OnDestroy. I guard both calls with a null check, because on the first build material is null. Renderer.material would also create instances, but this code assigns its own material, so explicit cleanup is the fit. I still need to check the other branch of the rebuild, because if it assigns a shared material rather than a new one, destroying it would break other users. I also need to check subclasses that might hold extra materials. A test should toggle the depth mode several times and destroy the particle, then confirm the count of live Material objects returns to baseline.